Downloaded Steam art is saved straight to its cache path, so if the download's write is cancelled partway, a truncated image stays behind. Later it is treated as cached and is never re-fetched. The cache should only ever hold complete images.

In SteamArt, after a candidate response passes the 1,000-byte floor, the code calls File.WriteAllBytesAsync directly on target with the cancellation token. If ct fires mid-write, the file at target is left partial. Elsewhere the code probably treats the mere existence of that path as a cache hit, so the broken image sticks. I could try to delete target in a cancellation handler, but that is fragile and misses crashes. Writing to target + ".tmp" and then calling File.Move with overwrite: true publishes the file in one step. The cached path then holds either nothing or a full image.

If cancellation hits the tmp write, an orphan ".tmp" may remain. That is harmless as long as cache lookups only check target, which still needs a look. The next attempt simply overwrites the tmp file. A test should cancel the token during the write and assert that target does not exist afterward.